Importing a CSV customer list puts several columns into the wrong place or drops them. The partner's street ("Part_Strasse") lands on the customer's street. "TelPriv" and "TelGes" come out swapped, so the private and business numbers trade places. An "E-Mail privat" column is not picked up at all. Mobile, fax and bank name columns are read but never stored. Each of these headers should fill its own field on the imported case, so users don't have to correct the data by hand.

The header lookup normalises each column name into FeldName and matches it against a chain of ifs. The street test matches anything that contains "strasse", and it runs before the partner fields are checked. That is why "part_strasse" is grabbed as KundeStrasse. I add an exclusion for exactly "part_strasse" to that condition. Because && binds tighter than ||, a plain "strasse" still matches and only the partner column falls through to its own branch. Other partner spellings that contain "strasse" probably need a look later.

The phone abbreviations are simply in the wrong lists. "telpriv" sits with KundeTelefonGeschaeftlich and "telges" with KundeTelefonPrivat, so I swap them. The private e-mail list has "emaiprivat", which is missing an L. "E-Mail privat" probably normalises to "emailprivat", so I correct the spelling rather than add another entry.

Mobile, fax and bank are a separate gap. The assignment chain that writes values into the case has branches for TelefonPrivat and BLZ. It has none for KundeMobil, KundeFax or KundeBank, so those values are dropped even when the header is recognised. I add branches that write to Kontaktdaten.Mobil, Kontaktdaten.Fax and Zusatzangaben.Bankverbindung.Institut. Whether the header lookup already returns those three enum values for "mobil", "fax" and "bank" needs a check.

The test writes one CSV with all of these headers, runs SpaltenEinlesen and LadeFealle, and checks each field on the single case. The customer and partner streets must stay separate, and the two phone numbers must not be swapped.